A block upload reports success even when the source file can't be read to the end. A disk or compression error in the reader partway through still leaves the callback reporting a good result from the last block sent. The upload should fail whenever the file can't be fully read, so callers don't believe a truncated file was stored.

In the block upload of APIUploadPartOfFile, a reader task reads and compresses the file while blocks are sent. The final callback's FuncResult comes from how the sending went, and there is a path where fRet is reset to a fresh result with Result set to true. A read or compress error in the reader task is recorded in errMsg, but nothing folds it into the final result. So a file that fails at, say, its second MiB can still end with Result true. My fix is at the very end, just before ActionCallback: if errMsg is non-empty, I replace fRet with a new, unsuccessful FuncResult whose Description is errMsg. That way it overrides whatever the last block produced. Putting the check only in the sending loop would miss the case where the loop finishes normally after the reader quits early.

The test needs a stream that reads fine for the first MiB and then throws IOException. It must fail only after sending has begun, so the error really races against block sends and doesn't just abort before the first one. It waits on an event set by the progress callback, with a timeout so it can't hang. Then it asserts that Run(...).Result is false for a 3 MiB file.